In the validation method, the local string that collects validation messages is named with the `tc` prefix. That prefix appears to mark parameters, such as `tcFormcode`, `tcPannumber` and `tcBirthdate`. A reader can easily think the message text comes from the caller or goes back to it, when it is only built and used inside the method. Please give this accumulator a name that follows the local-variable convention used for locals like `loLdcommon`. Validation order, the messages themselves and the final "The following are mandatory ~…" text must not change.

Inside the try block the method declares a string, `tcErrormessage`, initialised to empty. Each failed check appends a '~'-prefixed fragment to it: the missing contract number, an unknown contract, a missing or malformed PAN, a missing birthdate, invalid codes for the email, mobile and OCR answers, missing linked-person names, and invalid eCAS or authorization flags. At the end, if the string is not blank, it is trimmed of leading '~' characters and prefixed with "The following are mandatory ~". The result goes into `loLdcommon.gcErrormessage`, and the connection is closed if it is open.

The problem is only the name. Method inputs in this code use the `tc` prefix, for example `tcFormcode`, `tcPannumber`, `tcEmailFamily` and `tcOCRdone`, so `tcErrormessage` reads as one more input. It sits among about a dozen real parameters in the same conditions, which makes that reading likely. C# does not allow a local to have the same name as a parameter of the enclosing method, so there is no parameter called `tcErrormessage`. The name is simply misleading. A local object in the same method, `loLdcommon`, already uses an `l`-style prefix, so I will rename the accumulator to `lcErrormessage`.

Renaming every use, and leaving the logic alone, is the right scope. I considered collecting the messages in a list and joining them instead of concatenating and trimming. That would change how the output string is built, and it would widen a naming fix into a behaviour change. The '~' join and the `TrimStart` produce a format that callers may parse, so I am leaving the concatenation, the order of checks, and every literal exactly as they are. Only the identifier changes: the declaration, each `x = x + "..."` append, the blank check, and the final composition into `gcErrormessage`.

`tcHolderremarks` is declared right next to it and also looks like a local with a parameter-style prefix. I am not touching it here. It needs its own look at how it is used further down the method before anyone renames it, and mixing that in would blur this change.

There is little runtime risk, because the compiler catches any reference I miss. The real things to check are these: that no other local or field named `lcErrormessage` is already in scope in this method, which would cause a compile error; and that nothing later in the method, past the mandatory-field block, still refers to the old name. I will search the whole method body for the old name, not only the validation section. The variable is declared inside the try block, so no code outside it can refer to it.

A test should pin down that the output is unchanged. A request with a blank contract number and a blank PAN should still set `gcErrormessage` to "The following are mandatory ~contract number~PAN number". A PAN that fails the pattern should still add "~PAN number is not matching the proper format". A fully valid request should leave the message unset by this block. If these tests pass before and after the rename, that confirms the change is purely cosmetic.